In the race setup, the spawn-picking code uses the one-letter names `r` and `b` for the player's and the bot's spawn indices, so the spawn assignment is hard to follow at a glance. The variables should read clearly as the player's spawn and the bot's spawn. Behaviour must stay exactly the same.

The setup code picks a random index `r` with Random.Range(0, spawns.Length) and sets `b` to 1 when `r` is 0 and to 0 otherwise. It then instantiates CarPrefab for the player at spawns[r] and for the bot at spawns[b]. The comment above explains the rule, but the names `r` and `b` do not, and it is easy to lose track of which car gets which index. I'm renaming them to player_spawn and bot_spawn and updating the three places `r` is used and the four places `b` is used.

This is a pure rename. I'm leaving the logic alone, including the redundant else branch that sets bot_spawn to 0 again, and the reliance on having at least two spawns. Tidying those would change the code's shape for no gain here. The variables are local, so nothing outside this method needs updating. A test only needs to confirm that the player and bot still land on different spawns exactly as before.